Our WinForms tests that create forms run on different threads: some on the xUnit test thread, some on a fresh STA thread for each dialog call. Under Mono, awaits from every UI thread are posted to whichever thread first set up a WinForms context. Because of that, async UI work such as a wait overlay hangs or runs on the wrong thread, depending on which test happened to go first. All form-creating tests, including the form-settings round trip, need to run on one shared UI thread so the results stay the same whatever the test order.

The form-settings test builds two KundenForm instances together with two DataStoreSQLite stores directly on the xUnit thread. With the first instance it sets the bounds, a column's VisibleIndex, a column width and a column's visibility, then calls FormHelper.StoreFormSettings. With the second it calls LoadFormSettings and asserts the same geometry and grid layout. Creating the forms there turns the test thread into a WinForms context of its own. Under Mono the first thread to make such a context receives the continuations of every UI thread. So if this test runs first, later async work in other tests, such as the new wait-overlay test awaiting WaitOverlayHelper.Run, gets marshalled to a thread that is not pumping messages.

I am changing the Ui helper to keep one background STA thread. It installs a WindowsFormsSynchronizationContext and processes calls from a queue, and Run waits on a completion event instead of joining a new thread each time. That only helps if nothing else creates forms outside that thread. So this test moves its whole body into Ui.Run with no steps and returns a dummy value, since Run needs a Func<T>. The DialogTests constructor sets the culture through Ui.Run as well, which puts the culture on the thread that actually shows the dialogs.

Assertion failures thrown inside Ui.Run are caught and rethrown as a "dialog step failed" exception with the original as the inner exception, so the test still fails with the real message inside. Both using blocks stay in one call, so store and load happen on the same thread in order. I still need to look through the other test files for code that touches forms directly.